When a custom operation can't be sent because there is no connection, the client throws away every pending callback for that operation code, not just the one for the failed request. Earlier requests of the same kind that are still waiting for a server reply then never get their callbacks, and their responses are silently dropped. Only the request that actually failed to send should be discarded. While fixing this, the callback bookkeeping should be simplified, and the unused stored game version removed, so the client is easier to follow.

Right now the send path registers the callback first: it looks up or creates the per-opcode Queue<CallbackFunction> in m_callbacks, enqueues the callback, and only then calls loadBalancingPeer.OpCustom. If OpCustom returns false, it calls m_callbacks.Remove(_op), which deletes the whole queue for that opcode. Any callbacks already waiting for earlier responses with the same operation code go with it. When those responses arrive, the response handler's TryGetValue finds nothing and the callback never runs. That is the bug.

The fix is to reverse the order. I call OpCustom first and return early if it fails, so nothing is ever registered for a request that never left. On success I enqueue the callback exactly as before. I prefer this to the alternative of rolling back only the last-enqueued item: a Queue can't pop from the tail, so that would mean rebuilding the queue, and there is no state to undo if I never register in the first place. Enqueuing after the send is fine as long as responses are only dispatched from the service/update loop and not inside OpCustom itself, which is how I expect the peer to work. FIFO pairing of responses with callbacks per opcode stays the same.

I'm also dropping the lock blocks around m_callbacks in the disconnect path, the send path, the response handler, and the game-server switch. As far as I can tell every access happens on the thread that drives UpdateLoop. Before removing them I still need to confirm that no caller sends from another thread; if one does, the locks have to stay. AppVersion is stored in the constructor but nothing in this file reads it, so the field goes away. The constructor keeps its _gameVersion parameter so callers don't break, and I should check the rest of the project for any reads of AppVersion. On connecting to the game server, I'm moving the inline step that sets State to Joining and calls OpJoinOrCreateRoom with "room_" + kPlayer.player_uid into a single join routine. That routine has to keep both the state change and the room name.

A test should send two requests with the same opcode while connected, then force a failed third send, and check that both earlier responses still reach their own callbacks in order. It should also check that a failed send leaves no entry behind, so the next successful request for that opcode gets the right response rather than a stale callback.